The change-of-state, system and data-logging event entry classes let any caller overwrite the event state after it has been read from the logger's XML. The alarm flag and the data-logging state are exposed as public properties too. We want these entries to present what the logger reported, with the state read-only, and a smaller public surface that keeps only the accessors we mean to support.

Right now ChangeOfStateEventEntry and the system event entry each have an EventState property with a public setter. ChangeOfStateEventEntry also exposes Alarm with a getter and setter, and DataLoggingEventEntry exposes an EventState getter and setter. These values are meant to come from LoadXMLData, so a public setter lets outside code put an entry into a state the logger never reported. I'll drop the EventState setters and keep the getters. I'll remove the Alarm property and the data-logging EventState property entirely. The backing fields stay, because LoadXMLData still fills them. I'll move the "True when the change raised an alarm" summary onto m_bAlarm as a plain comment so the meaning isn't lost. DataBlockType keeps its setter; I'm not changing it here.

I could keep the properties and make the setters private or internal. But no supported consumer needs Alarm or the data-logging state, so removing them is simpler than keeping dead API. I still need to search the solution for anything that assigns EventState or reads Alarm or the data-logging EventState, and change those callers to build entries through LoadXMLData. Tests should load an event from XML and check that EventState matches the parsed value. They should stop assigning these properties directly.